When a player subscribes on the end-game screen, the typed email goes into the Mailchimp member JSON unescaped. An address containing a quote or backslash yields malformed JSON and the subscription request breaks. The email should always produce a valid JSON string.

Right now the subscribe routine in EndGameVideoController builds the request body with string.Format, dropping the raw email into a JSON template whose doubled braces are literal braces. The comment there already admits that a quote in the email would break the JSON. A stray backslash has the same effect. The result is a malformed body that Mailchimp will probably reject, and the player is never added to the list.

The smallest fix is to escape the value before formatting. Backslashes must be doubled first, then quotes escaped, because the other order would double the backslashes that the quote escaping just added. I'm not pulling in a JSON serializer for a two-field body. Control characters aren't handled, but typed addresses are unlikely to contain them. The comment needs updating to describe the escaping. A test should subscribe an address containing a quote and a backslash and assert that the mailing-list server receives the exact original address.